On Mono, where WPF cannot load, the results switcher has no map. Showing, hiding, or editing in the sections editor still tries to draw the map, clear its legend, and remove its handlers. The events editor does the same. These panels should work with only the chart present, and should skip all map work when there is no map, so that users on Mono can open and edit sections and events without failures. Behaviour where the map exists must not change.

The sections editor's Show already adds the map's ContextMenuRequest, ExportToKML and ExportToKMZ handlers only when ResultsSwitcher.HasMap is true. Show still calls DrawMap unconditionally, though. So does the visible-refresh path that also redraws the sections chart, and so does SectionChanged. Hide clears ResultsSwitcher.Map.Legend and removes the three map handlers without any check. Where WPF cannot load there is probably no Map object, so setting Legend on it or reaching its events is where things go wrong. DrawMap most likely touches the map as well.

My fix is to put the same HasMap test in front of each of these. Every DrawMap call becomes conditional on HasMap. In Hide, the legend reset and the three RemoveHandler calls go inside an If ResultsSwitcher.HasMap block, which then mirrors Show. The chart's DrawChartForPrinting handler and the DrawSectionsChart calls stay outside the guard, because the chart exists either way. I could put the guard inside DrawMap instead. But Hide needs guarding regardless, and I want the same explicit check at each call site in both editors. The events editor gets the identical treatment, and its doc comment no longer relies on RemoveHandler being a no-op for handlers that were never added. Other editors that use ResultsSwitcher.Map probably need the same review.

A Show/Hide pair has to stay symmetric. If HasMap could change between the two calls, handlers could leak, but I assume it is fixed for the session. A test should drive Show, a section edit, and Hide with HasMap false, and confirm there is no failure and the chart still redraws. With HasMap true, it should confirm the map handlers are attached once and detached on Hide, and that the legend is cleared.